The XML serializer in Net.Tortevik.BackupCore.XSerialization is full of redundant casts to object. They appear in WriteXml and WriteXml_v2 when the root name is looked up, in the null check on obj, in the XElement pass-through check, and in the SkipEmpty check on array properties. They add noise, raise "redundant cast" analyzer warnings, and make the code look as if the casts matter when they don't. I'd like them cleaned out with no change in behaviour, so the serializer reads plainly and the warnings stop cluttering builds. The same cleanup should go in elsewhere in the solution where such casts occur.

Right now the generic methods cast obj to object before the null-conditional GetType call, before the null comparison in WriteXml_v2, and before the "is XElement e" pattern. The SkipEmpty test also casts propertyInfoEx.ArrayAttribute to object before matching it against XmlArrayExAttribute. None of these casts changes the result. The casts are probably left over from older language versions. Now the compiler accepts "obj?.GetType()", "obj != null" and "obj is XElement e" on an unconstrained T directly, with the same meaning. For a non-nullable value type, obj?.GetType() always calls GetType and "obj != null" is simply true, and boxing with (object) gave the same answers. The pattern match on an attribute-typed property likewise needs no cast.

I considered adding a class constraint on T or using an explicit ReferenceEquals. Either changes signatures or reads worse, so dropping the casts is the smallest change that keeps the meaning. I also need to keep the existing semantics exactly. With a null obj, WriteXml still falls back to typeof(T).Name, and the XElement pass-through still applies only when the runtime object is an XElement. The SkipEmpty check still requires the array attribute to be an XmlArrayExAttribute.

The same cleanup applies in the enum extension in another project. There the (IEnumerable) cast on Enum.GetValues is redundant because Array already supports Cast<T>, so the System.Collections using can go too. Tests should cover a few cases. A null object should write the type-name root without the xsi/xsd attributes. An object with XmlRootAttribute should use that element name. An XElement should keep its unknown children through a round trip. An empty collection under a SkipEmpty array attribute should still be omitted.